In the print-page handler, the local that holds the page's printable area (the margin-adjusted rectangle) is named `the`. That reads like a stray English article and makes the scaling and centring arithmetic hard to follow. Please give it a clear, descriptive name, including in the explanatory comment. Printed output must not change: same scale, same position, same size on the page.

The print-page handler copies e.MarginBounds into a local called `the`. It uses that rectangle to compute scaleX and scaleY against _img.Size. It then uses it again to centre the drawn picture through the x and y offsets. A Turkish comment also refers to it as "the.Width x the.Height". Any reader trips over `the`, because it looks like part of a sentence rather than a rectangle. I'm renaming it to `bounds`, which matches what it holds, and updating the comment to match.

Nothing else in the logic changes. The min-of-scales choice stays, and so does the integer-division centring and its one-unit-off-centre note. The destination Rectangle construction is untouched. The variable is local to this handler, so no other code can depend on the name. I only need to make sure every use inside the method gets updated so it still compiles. A test, if anyone writes one, should simply confirm that destRect is identical before and after, for example for a 2000x1000 image in portrait.